When deleting a ProductGroupMember through DeleteWithRelations, its ProductGroupMemberProductMap rows are gathered with a generic collection fetch rather than the member manager's dedicated fetch for that relation. The mappings should be loaded the same way as elsewhere, so that every one is found and deleted before the member row.

Right now DeleteWithRelations gathers the mappings by passing clientToSave.ProductGroupMemberProductMap, the entity's in-memory relation collection, to the generic ManagerBase.FetchCollection. Whatever that helper does with an already-populated or partly populated collection is unclear to me. It probably fills only from what the entity holds, or depends on the member already being loaded. The comments say the mappings must go before the member, so that no mapping row still points at it when the member row is deleted. That ordering only helps if the collection is the full set from the database.

ProductGroupMemberManagerBase already has FetchProductGroupMemberProductMapCollection(clientToSave, adapter). I'll call it, so the delete loads its relation through the same path the manager uses elsewhere, on the same adapter. The loop that calls the mapping manager's DeleteWithRelations stays as it is. I still need to check that this fetch builds its filter from the member's key and returns an EntityCollection. A test should delete a freshly constructed member that has mapping rows in the database, then check that both the mappings and the member are gone.